The code uses several different names for the same two kinds of section: a voiced one (called Section, Audio, AUDIO, Sound or Speech depending on the file) and a silent one (Silence, Mute or MUTE). Sections are also built in different ways in different places. This makes importing, splitting and reporting hard to follow and easy to get wrong. I want one vocabulary and one way of creating a section used everywhere, with imported files behaving exactly as they do today.

In this dialog, importing a WSK file copies each of its sections into soundFile.Sections. Voiced sections keep their FileName; the rest become silent sections with an empty name. If the segment table is empty or does not match the section count, the file is re-split with a TrimConfigure built from wskFile.MuteSetting. The SplitEnabled path builds another TrimConfigure from SplitMuteLength and SplitValue. The type check relies on SectionType.Section and SectionType.Silence and on a four-argument Section constructor, and both change with the shared type. The split factory, the Nyw service, the split method, the file panel and the export command each use one of these older member names, so the whole set has to move to Voice and Mute together.

Here I compare against SectionType.Voice. I build every section from offset and length only, then set SectionType and SectionName as properties, which is how the service now does it. Mute sections still get an empty name, so that rule stays the same. TrimConfigure becomes ambiguous, probably because Quaneno.Audio.Core now sits alongside Quaneno.QSound.Core in the namespaces this code uses. I qualify it as Core.TrimConfigure, which inside Quaneno.QSound.Gui.Dialog should resolve to Quaneno.QSound.Core. I still need to check that it resolves to the type SplitFactory.Split and TrimFactory.Trim expect.

A test should import a WSK file with both kinds of section and check three things: that types and names carry over, that mute sections have empty names, and that the re-split still runs when the section and segment counts differ.